The global declarations module has no values for the application name and caption, the save-log label, the standard date format, the default package locations, the local machine names, the overwrite answers, or the SSIS tools assembly and class to load. Code such as the package explorer and the tool loader depends on them and cannot work without them. These values need to be defined in one shared place.

Today GlobalDeclare holds only a few error and status strings, such as STR_ErrorSaveProfileSetting and STR_NoNewerVersion. Other code reads several more globals, and they need values. One is SSISPackageExplorer.ConvertToMachineName, which compares upper-cased input against the local machine names. Another is GetOveerwriteOption, which maps its answers to the overwrite labels. The reflection loader needs an assembly path and a class name. I am adding them as Public fields in the module, with the literal values in this file. That way every caller sees one definition, and nothing elsewhere has to hard-code them. Because ConvertToMachineName compares upper-cased text, winLOCAL ("(LOCAL)") and LOCAL_MACHINE ("LOCALHOST") have to stay upper case, or the comparison will never match. MACHINE_NAME stays ".".

For the SSIS 90 and SSIS 100 tools, I point both at ZENMEFEN.SSISCommon100.dll and the ZENMEFEN.SSISCommon100.SSISTools class. The engine part serves both versions, so having no separate 90 assembly is intended and not a slip. The default locations are "\" for the server, "\File System" for the store and "C:\" for the file system. BIObjectConnection probably uses them as its starting paths; I should check that. STR_FORMAT_STANDARD_DATE uses a 24-hour, sortable pattern. A test should check that the machine names match upper-cased input and that both tool versions resolve to a type that loads.